Tidy up the rgba-to-ARGB colour conversion helper. The file carries an unused `System.Linq.Expressions` import, and the helper stores its regex result in a long-named temporary only to return it on the next line. The clutter makes the file harder to read. Behaviour must stay exactly the same, including pass-through of input that does not match.

The helper runs Regex.Replace on bgColor with a pattern that captures three integer channels and a trailing alpha. The match evaluator builds "ARGB:" followed by the alpha, scaled by 255 and truncated to int, then the red, green and blue values, each formatted as two hex digits. The result goes into transformationRGBAToARGB, which is returned straight away. That temporary adds nothing, so I'll return the Regex.Replace expression directly. I'll also drop the `using System.Linq.Expressions;` directive. It is probably unused, but I need to confirm nothing in the file relies on Expression types before removing it.

I'm not changing the pattern, the invariant-culture parsing or the truncation. Pure refactoring means the output must stay byte-for-byte identical. A test should pin this down: "rgba(255, 0, 16, 0.5)" must give "ARGB:7FFF0010", and a non-matching string such as a hex colour must come back unchanged.